Two problems show up when editing a level through the play-mode tooling. First, when creating an object fails partway, for example because the parent path can't be found or a component can't be filled in, a half-built GameObject is left in the scene. The engine batch is also never closed. Later edits then run against a broken state. Second, setting a member reached through a struct, such as a field of a Vector3 on a component, does nothing. The change lands on a boxed copy and never reaches the real object. Both should behave properly.

The creation method calls Engine.BeginBatch, builds the GameObject, parents it through Find, sets its position, gets or adds and fills each component, and handles FinaleBeh. EndBatch runs only if all of that succeeds. If Find returns null or FillReferences throws, the exception skips EndBatch and the new object stays in the hierarchy. So I'll wrap the body. On failure it destroys the object with DestroyImmediate and rethrows, so the caller still sees the error. EndBatch goes in a finally so it runs on both paths. I keep the rethrow rather than swallowing the error and returning null, because callers probably rely on the exception message.

Set resolves the path with Target and writes the last member through a FieldInfo or PropertyInfo. When the holder is a struct, Target returns a boxed copy. Writing into that box changes nothing in the object that owns the struct. The fix is to write the modified box back into its own holder: after assigning, if the target is a value type, call Set again on the path with its last segment cut off, passing the box as the value. For that, the value parameter widens from string to object. A string is parsed as before, and anything else is assigned directly. The early return in the field branch has to become an if/else so both branches reach the write-back. Nested structs work because each step recurses one level up.

One edge case needs a look. If a value type were ever the top-level target with no dot in the path, LastIndexOf would return -1 and Substring would throw, so I should check how Target resolves roots. Tests should show that setting a struct member on a component persists, and that a failed create leaves no stray object and closes the batch.